The session-switch clock in the scoring engine's view model still writes its green flag value through the flag enum in TorteRex.Broadcasting.Objects. Flag values should come from the timing engine's own flag enum instead, so the clock no longer relies on the broadcasting layer for a timing concept. The reported green flag number must stay the same.

In the session-switch clock code, every branch sets clockData.FlagType to the integer value of FlagType.Green, written as a string. It reaches that enum through TorteRex.Broadcasting.Objects, fully qualified with global::. The reset branch, where TimeElapsed and Remaining are cleared, sets FlagType twice in a row. The countdown branch, which fills Remaining from _secondsRemaining, sets it once. Other files are being switched to fully qualified enum names for decoder status, registration mode and the device center interface, so I point these three assignments at TorteRex.TimingEngine.Enums.FlagType and keep the global:: prefix in case a FlagType property or local is in scope. I leave the duplicate assignment alone because it is harmless and not part of this task.

The risk is the value. FlagType is sent as a number, so Green has to have the same integer in both enums. I still need to check that, and a test should confirm the reset branch and the countdown branch both emit that same number. I also need to check whether other places still use the broadcasting FlagType.